When the type code carries more than one mounting letter after the axes, the summary shows the sensor name with those letters reversed. For example, QG40N-DXYHV-… is shown as DXYVH. The summary should keep the letters in their original order, so the shown type code matches the real part number.

The type-code rebuild splits chunk1 into axes and mounting letters. It peels off trailing characters that are not X, Y or Z until the last character is an axis. Each peeled character is appended to the end string, so the last letter lands first. With a single letter such as H this cannot be seen. With HV, V comes off first and end becomes "VH". The fix is to prepend each peeled character instead of appending it. The loop still uses TrimEnd, which drops every repeat of the last character, as the comment already notes. So a doubled letter would still collapse, and I'll leave that alone here.

For the test, I'll reuse the tilt-sensor sample in JobTests and change the name to QG40N-DXYHV-. I'll assert that the summary starts with QG40N-DXYHV-025-ASN-X. That pins the order of two different letters, which the existing XYH sample never exercises.